The document edit form needs to work with the reworked layout helper again. Two rules must still hold. A balance lower than the amount already paid against a document number is refused with a warning. Saving an edited receipt replaces its old payments and journal entries rather than adding a second set.

Right now the form calls `layoutHelper.GetPaidAmount(docNo)` in the balance check and `layoutHelper.ReversePayments(documentNumber, ref writer)` just before `documentWriter.WriteHeader` in the save path. The helper is being reworked in other files, and those entry points probably now go by different names: the paid-amount lookup as a threshold getter and the reversal as a detail-section writer. The form has to point at those members. I could add forwarding aliases on the helper under the old names. I would rather update these two call sites directly so there is one name per operation. I still need to search the project for any other callers of the old names.

The semantics must not drift. The check stays strictly greater-than, so a paid amount equal to the balance is still accepted. The reversal still runs before the header is written, so old entries are cleared before new ones are posted. Tests should cover three cases. Editing a receipt leaves exactly one set of payments and journal entries. A balance below the paid amount shows the warning and stops the save. A balance equal to the paid amount goes through.